The agent client's error-code enum stops at NotSupportAgentVersion (203). Because of this, a client cannot tell the user what went wrong when a connection times out during startup, fails, or is closed, or when the cause is unknown. Add distinct codes for these cases so they surface as specific errors and are not lumped together or lost.

The enum in Layout.AgentClient is a WCF data contract. Its members carry EnumMemberAttribute and currently end at NotSupportAgentVersion = 203. Nothing in it covers connection-level failures. The caller probably has nowhere precise to map a startup timeout, a failed connect, a closed channel, or an unexpected exception. I will extend the sequence with ConnectionStartTimeOver = 204, ConnectionFailed = 205, ConnectionClosed = 206 and UnknownError = 207. I keep the same attribute form and the consecutive numbering. Existing values stay as they are, so older serialized data still reads the same way.

Each new member needs EnumMemberAttribute, because without it DataContractSerializer will refuse to serialize the value. I also need to check that the service side knows these names. If it doesn't, it may fail to deserialize them. The code that catches connection exceptions must still be wired to return these codes, and any message lookup needs entries for them. A test should round-trip each new value through the data contract serializer and confirm that the numeric values hold.